The core tests have gaps and are out of step with the code. Task-based coroutines now begin a nested routine reached through Call on the following update rather than in the same step, but the ordering tests still expect the old timing. The task tests also clear Task.ExceptionHandler after each run. That discards whatever handler was installed before and can affect later tests. Finally, the WWWLoaderEx download path has no coverage at all for a successful fetch, a size mismatch or an HTTP error. All three should be pinned so that regressions in loading and scheduling show up.

Today the Call test asserts that one Task.UpdateAll(0) produces both "outer1" and "inner1", so the nested routine runs in the same step the outer one yields it. The scheduling now starts the nested routine on the next step. The correct expectation is therefore "outer1" after the first update and "outer1", "inner1" after the second. I am renaming the test so it says "from the next step" and adding the extra update and assertion. The restart test, which calls t.Start(Inner(false)) on a running task, needs one more UpdateAll before the restart. That way the outer and inner routines have both reached their first yield, and the expected log of "outer1", "inner1", "inner-leave", "outer-leave" still holds.

The Dispose of CoreTaskTests sets Task.ExceptionHandler to null. If the test host or another fixture installs a default handler, every task test silently removes it. I would rather capture the handler in a readonly field when the fixture is constructed and put that value back in Dispose than assume null is the neutral state.

WWWLoaderEx needs a real HTTP endpoint, and I don't want a mock that bypasses whatever request machinery it uses. I use an HttpListener on 127.0.0.1. To get a free port I briefly bind a TcpListener to port 0, read the port and stop it. There is a small race, but it is acceptable for a test. A background thread serves five bytes for /f.ab and returns 404 for anything else. It exits through the caught exception when the listener stops in the finally block. I start three loaders at once: one expecting size 5, one expecting 6 (with an empty third argument, whose purpose I should confirm), and one pointing at a missing file. I poll IsDone with a bounded loop of sleeps rather than waiting indefinitely, so a hung request fails the assertions instead of freezing the run.

The test should pin these points:
- The good loader has no error, exactly five bytes and GetLoaded() of 5.
- The mismatched loader reports an error whose DetailError mentions "size mismatch" and includes the full URL, which is what someone reading a log would need.
- The missing file surfaces "404" in Error.
- Dispose releases the bytes, so Bytes is null afterwards.